In the Modbus RTU slave control, the "open log file" button does nothing when clicked. The control also never paints or reacts to its own clicks, mouse movement or resizing. It should behave like the RTU master control, which gets the same wiring.

In InitializeComponent, buttonOpenLogFile gets its tab index, text and visual style, but no Click subscription. The control itself only hooks Load to onControlLoad. So any handlers in the code-behind for opening the log file, drawing the collapse area and handling the mouse are never called. I plan to wire onLogFileSearchBtn_Clicked to the button. I will also hook vmModbusRtuSlave_Paint, vmModbusRtuSlave_MouseClick and vmModbusRtuSlave_MouseMove to Paint, MouseClick and MouseMove, and tabControl_Resize to Resize. I am doing this in the designer code, not in a constructor, to match how the master control gets the same wiring in its InitializeComponent.

I still need to confirm each of these handlers exists with the right signature. tabControl_Resize is an unclear name for a handler on the control's own Resize, so I must check it does not assume the sender is the tab control. Size is assigned before the Resize subscription, so the initial sizing will not trigger it. The collapse area probably needs computing once the control has its real size. A test should click the button and check the log action runs, and that a click in the collapse area changes the control's state.